The unit and trailing-zero toggle buttons on the priming point grid's settings toolbar do not stay in sync with the grid's view model. The metric, imperial, project, column-specific and trailing-zeros buttons are bound to property names that the view model probably no longer exposes under those names. The bindings probably fail at runtime, or the checked state is never reflected or written back. Users need these buttons to show and change the current display settings reliably.

In the setup code of PrimingPointGrid, each settings button clears its DataBindings and binds its Checked property to a view model property by name. The names used today are MetricUnitChecked, ImperialUnitChecked, ProjectUnitChecked, ColumnUnitChecked and DisplayTrailingZeros. The bindings use DataSourceUpdateMode.OnPropertyChanged and have formatting enabled. WinForms resolves these strings by reflection only at runtime, so the compiler never catches a rename on PrimingPointGridViewModel. The view model probably names these properties IsUnitsMetric, IsUnitsImperial, IsUnitsProject, IsUnitsColumnSpecific and ShowTrailingZeros, in line with its existing IsProjectMetric. I still need to confirm that in the view model.

The fix is to point each binding at the view model's actual property names and leave the binding mode and options unchanged. The other way would be to add alias properties to the view model under the old names. That would mean two names for the same state, plus extra PropertyChanged notifications to keep them consistent. Binding to the real names is simpler. The view model is also gaining Digits and the DetonatorDatabaseVisible and PrimerDatabaseVisible flags at the same time, so other bindings may follow elsewhere.

I also need to check that each target property has a setter and raises PropertyChanged with a name that matches. Without that, two-way updates from clicks will not reach the view model. A test should bind the grid to a view model and check that toggling each button updates the matching property. It should also check that changing a property flips the button, and that no binding throws when the data source is attached.